The formatted address output looks wrong. Lines are separated by the literal characters backslash-r backslash-n instead of real line breaks. Merging two lines puts a line break inside what should be a single line. Output should show real line breaks between lines, and merged lines should read as one comma-separated line.

The method that builds the block text loops over `Block` and appends each line's `ToString()` followed by `@"\r\n"`. Because it is a verbatim string, that appends four literal characters rather than a carriage return and newline. So every "line" ends up on one physical line with visible escape text. Switching to the regular string literal `"\r\n"` gives actual CRLF separators. I keep CRLF instead of `Environment.NewLine` so the output does not depend on platform.

`MergeLine(to, from)` inserts a punctuation chunk between the two lines' chunks. Right now that chunk is `"\r\n"`, so a merged line still renders as two lines, which defeats the merge. A `", "` separator fits address formatting and keeps the result on one line. Tests should check that the block output has real CR/LF between lines. They should also check that merging two lines yields a single line joined by a comma and space, with the `from` line removed from `Block`.